The test methods carry numbered prefixes. Core tests use C1 to C4 and device tests use J1 to J12. These codes tie each test to an outside list of jobs, not to what the test checks. J7 and J10 are each used twice, in HomeTests and in StationTests, which makes them confusing. Test names should describe only their behaviour, so test output and filters read on their own.

Today each test method opens with a code. In this core test class the codes are C1_StationsWithCoordinates, C2_OneStationsReadings, C3_MapDataPutsChosenReadingInCurrentTemp and C4_FeedEntriesBecomeNotifications. The device-test classes use J1 through J12, and J7 and J10 appear in both HomeTests and StationTests, so the numbering no longer maps cleanly to anything. The descriptive part after the underscore already says what each test checks. The prefix only adds noise and a hidden ordering that xUnit does not honour anyway.

I drop the prefix and keep the rest of each name unchanged. I don't renumber: that would keep the dependency on an external list and invite the same collisions again. The test bodies stay as they are. The same rename applies to AboutSponsorsTests, StationTests and HomeTests. In StationTests and HomeTests I also reword the class comments so they say "screen" or "screens" rather than "screen jobs". Method names within each class stay unique after the rename. I still need to check any test filters, scripts or docs that select tests by the old C/J names, because those would silently match nothing. No new test is needed. The suite should simply run the same set of facts under the new names.